On the forgot-password page, pressing Enter in the email field does nothing. Users have to reach for the submit button, while other authentication forms submit on Enter. Enter in that field should send the reset request just as the button does, and it should use exactly what the user has typed, even if the field has not lost focus. Shift+Enter should still be ignored. A test should type an address and press Enter the way the browser's key interception reports it, then check that the confirmation message appears.

The Reset component already subscribes its key interceptor to the element with id "form" and gives it a KeyDown handler. That handler ignores Shift+Enter and otherwise submits the same ResetDto the button uses. The subscription only reacts to keys from elements carrying the "pw" target class, and the email CustomTextField has no such class, so Enter there is never reported. There is a second problem. The field writes ResetDto.Email through ValueChanged only on change, so even if Enter were reported, the model could still hold the previous value while the user is mid-typing.

I'll add the "pw" Class to the email field and set Immediate to true, so the value stays current on every keystroke. I could instead change the interceptor's TargetClass, but "pw" is what the subscription already targets, and tagging the one input keeps the change local. These attributes need sequence numbers that don't collide. RenderForm uses 44 to 66, and the component reference capture after the form uses 67, so I'll take 93 and 94 and update the comment that explains the numbering. A few comments still describe a Connect call or a KeyDown event. I'll reword them to say SubscribeAsync and the Action it takes for key-down, and the Login page's comment gets the same wording. Since KeyDown is async void, an exception from ResetPassword still goes unobserved; that part stays as it is.

The existing forgot-password test has to enter text with Input rather than Change, because the field is now Immediate. Its second submission should go through Enter rather than the button. The test helper should first check that an input exists under the target class inside the subscribed element, then call the service's OnKeyDown with Enter. That pins down both that the class matches and that the typed address reaches the backend.